Several test fixtures seed sale and order lines for the rental products R0001, R0002 and R0003 with product-kind code '101'. That code probably does not match how those products are registered, so the tests run on data the real system would not produce. One F34 test even has to correct the kind after seeding. The seeded lines should carry the kind the products really have, '001', so these tests check the same path that real rental slips take.

In the D13 test, the rental set slip 450002 gets three D12_URI_BD rows from one loop: the set parent R0002 and its two components R0001 and R0003. Every row is inserted with HIN_SYU_CD '101'. The LG02 seeds use the same '101' for R0002 and R0003, and so does F34's SeedSale for R0001. One F34 test then runs an UPDATE that sets HIN_SYU_CD to '001' on the whole sale before it runs the job. That strongly suggests '101' is not the kind these rental products carry. Any code that branches on or looks up the kind probably sees a value it does not expect. I want the seeds to use the right kind from the start. I do not want to patch rows after seeding or register '101' somewhere just to make the fixtures pass.

Here the fix is one literal in the loop's INSERT. It covers the parent and both components at once, because they share the statement. The set fields (SET_OYAKO_FL, SET_MEI_SEQ, KOUSEI_SUR) and the dates stay as they are. The other fixtures need the same edit. F34's after-the-fact UPDATE can then go. F34's untracked line, A0001, is a stationery item, so it gets replaced by a rental product of its own with tracking off. The D13 test should still check that the screen handles the set and its components correctly now that the lines carry the kind code '001'.